When a wrapped list is assigned to a slice of itself, for example `lst[a:b:s] = lst`, the result is wrong. A negative step reverses the whole list no matter where the slice starts or ends. Any other step returns success and leaves the list unchanged. It also never checks that the slice length matches the number of items.

Self-assignment should behave like assigning from any other sequence. Slice bounds and step should be honoured, and length mismatches should raise the usual error.

Right now the slice setter for `RestoredItemEntry` lists checks `ReferenceEquals(list, srcObj)` and takes a shortcut. With a negative step it calls `ReverseFromSrc(list)`. With any other step it writes each slot back with its own value. In both cases it then returns 1 and ignores `start`, `step` and `length`. So a partial slice with a negative step reverses the entire list, and a mismatched length is never reported. The shortcut was there to avoid enumerating the list while writing into it, but it throws away the real slice semantics.

The simpler fix is to replace `srcObj` with a new `List<RestoredItemEntry>` snapshot taken before any slot is written, then fall through to the normal enumerator path. That path already walks `start` by `step`, throws `ArgumentException` when the source runs out early or has items left over, and handles the non-enumerable case. The same edit is needed in the sibling setters for `FolderInfo`, `MessageInfo` and `OlmItemCategory`, and probably in other element types too.

Tests should cover:
- a full reverse slice;
- a partial slice with a negative step;
- a slice whose length differs from the list size, which should now throw;
- a positive-step self-assignment.